When the scheduler finds several running copies of itself, the variable naming the copy that survives says "oldest", but the code actually keeps the one that started most recently. That misleads anyone reading or changing the logic. The names should match what the code does, with no change in behaviour.

At startup, when `Process.GetProcessesByName` returns more than one scheduler, the first loop keeps whichever process has the greater `StartTime`. `DateTime.Compare(...) > 0` means the candidate started later. The second loop then kills every other process. So the survivor is the newest instance, which is probably the one running this code. Yet the variable is called `oldestProcess`. I could instead flip the comparison so the oldest really survives. That would change behaviour, though, and could make a freshly launched scheduler kill itself. So I am keeping the logic and renaming the variable to say "newest" everywhere it appears. Because the comparison is strict, a tie in start times still keeps the first process found.

While I'm in this file, `timer_Tick` declares `currTime` as 0 and assigns it on the very next statement. I'll fold that into a single initialised declaration. Neither edit should alter behaviour. The useful thing for a test to pin down is that, with several instances running, the one with the latest start time is the one left alive.